Switching between the single, double and trio bet tabs in the derby screen changes the odds on screen. Each switch shows the odds the board would only reach at its next scheduled refresh, and repeated switching keeps pushing the refresh schedule later. A player can tap back and forth to see future odds, and the odds drift away from the timing of the betting window. A tab switch should show the newly visible view with the same odds as the last refresh, and leave the refresh schedule where it was.

RefreshBetRate only refreshes the visible view. Each tab handler (single, double, trio) hides the other two views and then calls it with m_nextRefreshTime, so the new view gets odds at once. The trouble is the argument. m_nextRefreshTime is the moment of the upcoming refresh, not the one already done. The view is therefore filled with odds for a later point on the rate curve. The existing comment also says that passing it pushes the schedule forward one more interval. Probably RefreshBetRate sets the next time from passTime plus the refresh interval. Each tap then jumps the odds ahead and delays the real refresh.

The handlers could keep a separate field for the last refresh time, or RefreshBetRate could take a flag that skips rescheduling. Both add state that must stay in sync with the timer. The last refresh time is already m_nextRefreshTime minus GameDefine.BETTING_RATE_REFRESH_TIME. If I pass that, the row computes the same odds the other views last got. If the schedule is derived from passTime as I expect, rescheduling also lands back on the same m_nextRefreshTime. I still need to confirm that in RefreshBetRate, and check what m_nextRefreshTime holds before the first refresh. All three handlers need the same change, and the doc comment on RefreshBetRate should describe the new call.

A test should wait until just after a refresh, so that no scheduled refresh falls between the taps. It should then read the single view's rate labels, toggle to the double view and back twice, and assert the labels are unchanged.